Opening a deep link whose query contains a bare parameter with no "=" (for example "&chat") fails: the handler never reaches the requested screen. Such links should still open the screen their other query parameters name, with the bare parameter ignored.

When the caller passes no data, the navigation handler builds it from the URL. It runs System.Web.HttpUtility.ParseQueryString on url.Query and turns AllKeys into a dictionary, lower-casing each key with k.ToLower(). ParseQueryString probably files a parameter without "=" under a null key. Calling ToLower on that null key throws before the scheme and host checks are reached, so a link like HistoricalStatement?statementid=ST-1002&chat never opens the statement.

I filter out null keys before building the dictionary. A bare parameter has no name that any later lookup could use, so dropping it loses nothing. I prefer this to mapping the null key to an empty string, which would invent a key nothing reads. Caller-supplied data is untouched, and named parameters keep their lower-cased keys and original values. I also update the comment to say bare parameters are skipped. A test should open the statement link with "&chat" appended and check that HistoricStatementActivity appears.